Generating noise, amplitude and frequency modulation of a wave by another file, and creating an inverse filter all fail today: the calls into the native layer throw NotImplementedException. These are user-facing processing operations. They should run and produce their output files, just as Mix and FFTFilter already do, instead of crashing the caller.

In NativeMethods, several entry points are still stubs that throw NotImplementedException. Among them are GenerateNoise, ModulateWaveA, ModulateWaveI and CreateInversFilter. Their neighbours Mix and FFTFilter already forward to Module1, and FFTFilter casts the IntPtr wave handle to WaveFileDef*. I'll follow that pattern: mark the three wave-based methods unsafe, cast the handle, and pass the strings and names straight through to the Module1 routines of the same name. That keeps the managed signatures the same, so callers need no changes. Module1 probably exposes these with matching pointer signatures, but I still need to check the exact parameter order there, especially modName against newName.

GenerateNoise takes a ref float levels, which callers probably use to pass the first element of a level array. The native routine likely wants a float*, so I'll pin it with fixed on &levels and pass the pointer for the length of the call. Pinning only within the call is fine as long as Module1 doesn't keep the pointer afterwards, which is worth checking. I'll leave GenerateTestImpulse, GenerateTestSequence, IFFTWave and AutoCorrelateWave as they are for now. A test should check that each of the four calls returns the native status instead of throwing. It should also check that GenerateNoise reads the levels beyond index zero, which proves the pinned pointer reaches the whole array.